The "State:" lines in the command logs, and the fallback text from ConvertResultToMessage, sometimes show a different name for a result code than the one we expect. This happens when two CallbackResult names share the same value. Every result should be logged under the name its value was first declared with, and this should be the same in every command, so logs are predictable and easy to search.

Today the notify handlers in this file write "State: " followed by result.ToString(). The sibling commands build the same line through string interpolation or concatenation. When a numeric value has several names, the runtime does not promise which name ToString picks. So an aliased result code can show up under an alias rather than its primary name, and it may not match what ConvertResultToMessage or the other commands print. I will route every one of these sites through a single GetDeclaredName extension in Umbrella.Common.Util, which gives back the name the value was first declared under. Each file that lacks that using directive then needs it. I could remove or reorder the aliases in CallbackResult instead, but code that refers to those names would likely break.

The switch cases and the OnNotify calls stay as they are. Only the text that gets logged changes. Besides the three lines in this file, I have to update the State lines in the other commands, the deploy, retrieve, reboot and password callbacks, and the default branch of ConvertResultToMessage. Other places that format CallbackResult still need a look. I still need to decide how GetDeclaredName treats a value that is not defined in the enum; it should probably fall back to the number, as ToString does. A test should check that an aliased value always yields its first-declared name, that ordinary values come out unchanged, and what happens with undefined values.